The sequence timer interval is read from the INTERVALLUM attribute by swapping "." for "," and parsing with the current culture. On a machine whose culture uses a period as the decimal separator, "150.5" then parses to the wrong value. The interval should come out right no matter what regional settings the machine has.

Right now the END branch takes SOR.Attributes["INTERVALLUM"].Value, turns every "." into ",", and passes the result to Convert.ToDouble with no culture. That only works where the thread culture uses a comma as its decimal separator. Under en-US and similar cultures the comma is read as a group separator, so "150,5" becomes 1505, and the timer runs about ten times slower than it should. The fix is to parse with CultureInfo.InvariantCulture. I still normalise the string, but the other way round, turning "," into ".", so that values written with either separator keep working. The cast to int still truncates toward zero, and the comment needs its wording updated to match.

For tests, "150.5" and "150,5" should both give 150 under en-US and under de-DE. A whole number such as "200" should give 200. A value containing thousands separators is not supported, and that is acceptable.